The DTO classes in the Bestmix domain layer store their property values in private fields with meaningless three-letter names such as cuy, cuz, cva and cvc. Nothing in those names says which property a field backs. That makes the setters hard to read and review, and easy to get wrong when someone edits a property. FormulaInfeasibleConstraintRow and its neighbours FormulaNoRelaxConstraint and FormulaMessageRow show this most clearly. I want each backing field to be named after the property it serves, and the classes must behave exactly as they do today.

FormulaInfeasibleConstraintRow is a change-notifying DTO built on OverwritableObjectWithListObjects. Each settable public property is a get/set pair over a private field. The getter returns the field. The setter compares the field with the incoming value and returns early if they match, using == for the int, int?, bool and RelaxType fields and string.Equals for the strings. Otherwise it assigns the value and raises NotifyOfPropertyChange for the property and for any derived properties. Id raises FormulaTypedId, Formula and Version. FormulaTypeName raises FormulaType, Formula and Version. ProductIdOverrule raises Formula, Version and itself. The fields are named cuy, cuz, cva, cvb, cvc, cvd, cve and cvf, so a reader has to trace each getter to learn that cve is DomainKeyConstraint or cvf is SubOptimal.

The problem is purely readability. With opaque names, a setter that compares one field and assigns another would look no different from a correct one. I rename each field to an underscore-prefixed camelCase form of its property. That gives _id, _formulaTypeName, _productIdOverrule, _constraintDetailInfo, _relaxType, _domainKeyConstraint and _subOptimal. The prefix matches the convention I am applying in the related DTOs, so the files read alike. I keep the explicit backing fields and do not collapse them into auto-properties, because each setter has an equality guard and custom notifications that an auto-property cannot express. I also leave the string-literal notification names as they are. Switching them to nameof is a separate change and would widen what reviewers have to check. The cvb field, whose property is elsewhere in the class, I leave unrenamed in this pass. It still needs a look to confirm which property it backs before it gets a name.

Behaviour must stay identical. Every comparison keeps its operator, including the this-qualified string.Equals in DomainKeyConstraint. Every notification keeps its name and its order. The attributes, such as EnumNameField on FormulaTypeName, sit on the properties, not the fields, so renaming the fields should not touch them. What still needs a look is whether anything reflects over private field names, for example a serializer, a copy or overwrite routine in the base class, or a mapping layer. If such code exists, a field rename would silently break it even though the class compiles.

The same renaming goes into FormulaNoRelaxConstraint, FormulaMessageRow and the other DTOs and blob classes that use this naming style, such as ComplianceFrameworkFilter, SwingExternalMaterialDeviation and ApplicationSettings. Where code comments mention field names, I check that they still read correctly. The existing comments mostly talk about properties, so they should survive unchanged.

For tests, I want to pin down that each setter still raises exactly the same property-change names, in the same order, when the value changes. I also want each setter to raise nothing when it gets an equal value, and that covers null and equal strings for FormulaTypeName, ConstraintDetailInfo and DomainKeyConstraint, and null for ProductIdOverrule. A round-trip test through whatever persistence or overwrite path these DTOs use would catch any hidden dependence on the old field names.